The smart card certificate selection screen logs through its logger field by calling Info, Warn and Debug on it directly. Other view models log through a scoped call instead, and they do nothing when no logger is present. This screen should do the same. Logging here covers picking the certificate named on the command line, a missing serial number, automatic login and navigation to the PIN screen. It should not fail when the logger is null, and it should follow the project's current logging convention so these messages stay consistent with the rest of the client.

Today SmartCardSelectCertificatesViewModel calls logger.Info, logger.Warn and logger.Debug directly in four places. The Info call reports a certificate serial number that matches Server.ParametricPreference.CertSerialNumber. The Warn call fires when that serial number is set but no matching certificate turned up. The second Info announces auto-login when both a certificate and a SmartCardPIN are supplied. The Debug call fires before RequestNavigate to "SmartCardAuth". If logger is ever null, each of these throws. That would break the CLI auto-select path or the PIN navigation path over what is only a log message.

Other view models are moving to logger?.For().Level(...), including KeyboardKeyMappingViewModel and OOBEDriveSharingPageViewModel. I'll use the same form here rather than add local null checks or a wrapper. That keeps the call shape uniform across the client. The null-conditional also skips the whole call, arguments included, when there's no logger. The message templates and their arguments stay exactly as they are, such as {SerialNumber} and {Screen}. I'm only changing how the logger is reached, not what gets logged. Surrounding behaviour also stays the same: SelectedCertificate assignment, autoContinue, SubmitSmartCardAuth, and the navigation parameters.

I still need to check how logger is declared and injected in this class, and whether For() with no arguments is valid on its type. A test should build the view model with a null logger and drive each path: a CLI serial number that matches, one that doesn't, a preset PIN that triggers auto-login, and a certificate that needs a PIN so it navigates to SmartCardAuth. Each path should finish without throwing and keep its existing outcome.